When a request fails with a WebException, the error response's cookies are harvested, but the response object itself is never closed. The connection stays tied up, and later requests can stall or run out of connections. Error responses should be released once their cookies are taken.

In three request paths, the WebException handler pulls the response out of the exception into errResp. If it is present, the handler adds its cookies to theCookieContainer and then writes "[exception]" plus the message into m_lastLog.RESPONSE. Nothing ever closes errResp, so the connection and stream behind it stay open until the finalizer runs. With a small connection limit per host, a few failures can probably block the next calls. The fix is to close errResp right after the cookies are copied. The close needs its own null check, because the exception may carry no response at all, for example on a name-lookup failure or a timeout.

I close the response directly instead of wrapping the whole handler in a using block. That keeps the change small and the same in all three handlers. The cookies are read before the close, so they are not lost.

Separately, the header parser now treats a null ReadLine result as a failure, because a stream that is already at its end gives no line.

A test should repeat failing requests against an endpoint that returns an error status. It should check that later requests still complete and that cookies from the error response still reach the container.